When the integrity token fails, the handler awaits the affected bearer so it can report the attestation error counter. If fetching that bearer throws, the exception escapes unhandled after the waiting caller has already been released. That failure should be reported to diagnostics, not crash or go unobserved.

In the failure path, the handler sends the original exception to DiagnosticManager. It then calls FireAndForget.FireAndForgetSafeAsync around ReportAttestationErrorCounter. The argument to that call is produced by `await GetAffectedBearer()`, and the existing comment notes this runs after the source has already failed. FireAndForgetSafeAsync probably only guards the task it is given. The await on GetAffectedBearer happens before that task exists, in this method's own frame, so an exception there is not covered. Nobody is waiting on this method any more, so the exception has nowhere useful to go.

I'll wrap that whole statement in a try/catch. In the catch I'll send the bearer exception through DiagnosticManager.Instance.SendException, wrapped in ItegrationTokenFailureException with the same message and the same non-fatal flag as the primary report. That keeps the reporting consistent. Moving the bearer lookup inside the fire-and-forget task would also work, but this is the smaller change.

A test should make GetAffectedBearer throw and check three things: the method completes, SendException is called with the wrapped bearer exception, and ReportAttestationErrorCounter is never invoked.